This cell-builder state still wires its transitions to the older event and state names: candidate received, inline item received, no more items, and null received, leading to EndState, InLineItemState and ItemFromRbState. Sibling states now handle the four events the analyzer raises, column break, item, row break and end of input, and point at the states those siblings use. When this state is active, those events probably find no matching transition and the lookup fails. It should respond to the same four events, with the same meaning as its siblings, so cell layout stops breaking partway through the input.

Right now the state's Initialize registers four transitions. FinalCellAdded runs on CandidateReceived and goes to EndState. AddItemToCurrentCell runs on InLineItemReceived. EmptyCell runs on NoMoreItems and goes to InLineItemState. EmptyString runs on NullReceived and goes to ItemFromRbState. The comments describe the same old meanings. Sibling states such as CbFromItemState and CbFromCbState now key their transitions on Columnbreak, Item, Rowbreak and NoMoreItemToProcess. Their targets are EndState, ItemReceivedState, RowIsEmptyState and CbFromCbState. This state is the odd one out. Since every event HandleEvent raises needs an entry, a mismatch here probably makes the StateTransitions lookup fail at run time.

I'll keep the existing handlers and only rekey and retarget them, which matches how the sibling states were updated. A further column break leaves this column empty. So FinalCellAdded moves to Columnbreak and now goes to CbFromCbState. AddItemToCurrentCell moves to Item. EmptyCell moves to Rowbreak and goes to RowIsEmptyState, still adding an empty cell before the break item. EmptyString moves to NoMoreItemToProcess and goes to EndState. I considered keeping the old event names as aliases mapped onto the new ones. That would leave two vocabularies inside one machine, and the siblings have already settled on one. The Item transition's target is outside what I'm touching, and I still need to check that it is ItemReceivedState, as the comment suggests.

The comments on the column-break and end-of-input transitions must be rewritten, because they describe the old candidate and blank-entry meanings. The using for Velledex.CCS.Common.Status.Services is unused here, as it is in the sibling file, so it can go. I should check whether the old enum members are still referenced anywhere else. If they are being dropped, every other state needs the same treatment.

A test should drive this state with each of the four events and pin down two things. The first is the resulting state. The second is the number of cells added: one empty cell for a column break, an empty cell followed by the break item for a row break, and one empty cell at end of input before EndState. It should also confirm that an item adds nothing to the results yet.